The UI test classes each carry their own copies of the reflection and message-box helpers (reading a field, calling a method, closing dialogs), and the copies have drifted apart. One finds methods by name alone, another by name and argument count, and they disagree on how they treat non-message-box modal windows. I want one shared set that every test class uses. Separately, the check that a symbol's tick size comes from the broker's scrip information sits in an order test that merely uses INFY. It belongs in the market watch test that adds INFY, and it should cover the price band too.

In this market watch test class I keep private Field, Call and Dialogs helpers. Call picks the method by name and parameter count, which matters here because Key invokes TrappedKeyDown on the market watch. Dialogs starts a 100 ms timer, closes any visible modal form whose type name contains "MessageBox", and collects its msgbox_text. Another test class keeps almost the same helpers, plus Click and All. A third has a Call that uses GetMethod by name only, which throws once overloads exist. Keeping three versions is how they drifted.

I am moving them into TestApp as public statics and pulling them in with a static using. I'll keep the name-plus-argument-count lookup for Call, because Key depends on it. Field gains static binding. The shared Dialogs takes an optional answer, a handler for other modal windows and a tick action. By default it closes other modal windows as well as message boxes, and it skips forms that were already open. This file's version ignored non-message-box forms, so that is a behavioural difference. I need to check that no test here relies on another modal window staying open while Key(Keys.Return) runs. The local Combo, Key and Rows helpers stay, since they are specific to this class.

The tick-size assertion in the order test checked infy.LTickSize there, which tied that test to the scrip lookup done when the symbol is added. I'll move the check to where INFY is added to the market watch. There I'll look up the contract in Main.ContractDictionary["NSE"] by StrTrdSymbol "INFY-EQ" and assert a tick size of 0.05. I'll also assert that Lpr is positive and that Hpr is above Lpr, so the price band is pinned too. The order test then sets LTickSize to 0.05 itself and stays focused on trigger rounding.

The new assertions run inside TestApp.Ui, after the check that m_symbols contains INFY and before the "Script Already Present" refusal. That way they see the contract as the add left it. The refusal test should still return exactly that one message-box text under the shared Dialogs.